The generated-key and table-definition methods across the FenteLor table classes park values in throwaway locals (a key or maxnum variable, a tableDef variable) just to assign or return them on the next line. That adds noise across many near-identical files. Tidy these methods, keeping behaviour exactly the same.

In ufsettings, SetMaxnumKey checks that ufsettingnum is zero, calls KeyGenerator.GenerateLegacyKey with LegacyKeys.UFSettingNum, stores the result in a local named key, and then copies it to the field. The table-definition method builds a TableDefinition for "ufsettings" in DbSpace.Mcdb, holds it in tableDef, and returns it. The same pattern appears in raconfig, amaihistory, amaieventorder, exportmanager, uflog, amagendatexttype, caseuserprefs, caseusertabs and racomtracking, with the locals called key, maxnum or exportmgrnumValue. I'll assign the generator result directly and return the new TableDefinition directly.

This must change no behaviour. Where the assignment goes through a property, as the comments in raconfig and racomtracking say, it still does, so change tracking is unaffected. The zero-check guards stay as they are. Some locals use var and others long, so I should confirm that GenerateLegacyKey's return type matches each field's type without a hidden conversion. Existing tests on key assignment and table definitions should pass unchanged.